In the FTP upload routine, the variable holding the source file's extension is named as if it were the temporary extension. It actually holds the original extension, which is restored in the final rename. The misleading name invites mistakes, so it should be renamed to match its meaning.

The upload code reads the extension of source_file with Path.GetExtension and stores it in tempExtension. Later, after the upload, it builds new_remote_filename by calling Path.ChangeExtension(remote_filename, tempExtension) and asks _ftpConnection.RenameRemoteFile to rename to it. When use_temporary_extension is set, remote_filename probably carries a temporary extension during the transfer. The stored value is therefore the extension the file must end up with, not the temporary one. Anyone reading the rename could easily think it applies the temporary extension, and a future edit might swap the two. Renaming the variable to original_extension makes the intent plain and changes no behaviour.

This is only a rename. I still need to check the rest of the use_temporary_extension block for any other reference to tempExtension, so none is left dangling and the build does not break. No logic or edge case changes. The rename stays local to this variable; I am not adding a separate constant for the temporary extension. A test would pin down the unchanged outcome: with use_temporary_extension enabled, the final remote file ends in the source file's own extension, not the temporary one.